The wheel reward code uses vague names. The field holding a slot's reward amount is called `m_num`, the wheel's spin method is called `Wheel`, and the `ToWheel` parameter is called `reward` even though it is a slot index. These names make the reward flow hard to follow. They should be renamed so each says what it holds or does, with no change in behaviour.

In the slot class, `Init` stores the reward amount in `m_num`. `RewardItem` later clamps that value to between 1 and 3 and uses it as the count of flying icons. The comment in `Init` relies on this: the clamp overwrites the value, and the next `Init` restores it. I'm renaming the field to `m_RewardNum`, which matches `m_RewardNumText` and the `rewardNum` parameter. I'm keeping the clamp-in-place behaviour as it is and updating the comment to the new name.

The same rename pass touches the wheel and panel. `ToWheel(int reward)` gets its parameter renamed to `rewardIndex`, matching `m_rewardIndex`. Its angle comment, including the 7132.5 example, gets reworded to match. The private `Wheel()` becomes `Spin()`, and both of its call sites change with it. The field is private, so there should be no outside references to it. Still, serialized data and any reflection-based lookups deserve a quick look. Nothing here changes behaviour, so a spin should still land on the chosen slot and show between one and three icons.